The machine classes compare cube types against bare numbers. In the orbital energy transmitter these are 544 for the transmitter itself and 600 for the machine placement block, and the same pattern appears in other machines such as the geothermal generator, quarry, T4 battery, conduit and turret. A reader cannot tell what each number means. A typo that swaps one ID for another goes unnoticed, and if an ID ever changes, every copy has to be found and edited by hand. Cube type checks should refer to named cube types so they are readable and stay consistent. Behaviour must not change.

Right now OrbitalEnergyTransmitter sets CUBE_TYPE to the literal 544. It compares the result of segment.GetCube against 544 in the two loops that locate the linked transmitter blocks before FetchEntity, and against 600 both in the placement check and in the loop that decides whether a cube is a placement block. In that last loop a match on 600 also requires mValue to be 5. Nothing is broken, but the meaning lives only in the reader's memory. The same 600 placement-block check is repeated across GeothermalGenerator, T4_Battery, T4_Conduit and T4_Turret, and 505 for the storage hopper shows up in several files too.

I want each literal replaced with the matching eCubeTypes member: OrbitalEnergyTransmitter for 544 and MachinePlacementBlock for 600. I could instead use the class's own CUBE_TYPE for the self-checks, but that only fixes the one number that class owns and leaves 600 and the others bare. Pointing every site, CUBE_TYPE included, at the central eCubeTypes table gives one source of truth. The one thing to confirm is that these members are ushort constants with exactly the old values. Otherwise a const initializer fails to compile, or worse, a comparison quietly changes meaning. The mValue check of 5 is a placement-block sub-value, not a cube type, so I leave it as is.

The same sweep belongs in the sibling machines. Examples are 590 and 591 in the geothermal generator, 546 for the T4 battery, 168 and 1 in the quarry, and 593, 505 and 527 in the ore extractor motor. Any literal still passed into calls like BuildOrientationFromEntity deserves a later look. A test should assert that each eCubeTypes member used here equals its former number, so the rename is pinned as purely cosmetic.